Several list screens refer to the filter-panel and content-panel ids through a bare `View` name. That name is probably ambiguous or resolves to the wrong thing in some places. The F4 filter-panel key handling and the collapse-filter focus logic need to keep working without depending on how `View` happens to resolve in each file. Then these screens build reliably and behave the same way everywhere.

In this file, the F4 key branch checks whether the column behind `View.EXPANDED_FILTER_PANEL` has width 0. If it does, it highlights the expand button; otherwise it highlights the collapse button. `CollapseFilterButton_Click` finds the panel for `View.CONTENT_PANEL`, casts it to TableLayoutPanel, and passes its first control to `SelectNextControl` with True. Both lookups use a bare `View`. Inside a project namespace with its own imports, that name can probably bind to some other `View` type, or fail to bind at all. The constants I want are in `RalnoRo.WinForms.Constants.View`.

I could add an Imports alias or rename something locally. Full qualification is cleaner, though: it removes the ambiguity at the call site, leaves imports untouched, and can be applied the same way across every list screen that copies this pattern. The other list screens need the same edit. A few of them call `SelectNextControl` with a single argument, and I will pass True there as well to match this file. Behaviour here otherwise stays the same, including the existing `Controls(0)` assumption. A test should confirm that F4 highlights the expand button when the filter column is collapsed, and that collapsing moves focus into the content panel.